The control library has been reorganized. Globalization now lives under WindowsControlLibrary.Globalization, and the tree list view types have moved to WindowsControlLibrary.SpecialControls.TreeListView. The KalkulationsChoozer control in PPS.Planung.Technologien.Kalkulation2.Controls still refers to the old Fenvito.Globalization namespace and to the old locations of the TreeListView types, so it no longer builds. It needs to build against the restructured library again and behave as it did before.

KalkulationsChoozer imports Fenvito.Globalization. Its designer-generated InitializeComponent creates two comparers through the fully qualified name WindowsControlLibrary.TreeListViewItemCollection.TreeListViewItemCollectionComparer. After the library restructuring, globalization comes from WindowsControlLibrary.Globalization and the tree list view types sit under WindowsControlLibrary.SpecialControls.TreeListView. Both references point at names that probably no longer resolve. The plain using WindowsControlLibrary does not reach the nested namespace. The fix is to switch the globalization using to the new namespace, add a using for WindowsControlLibrary.SpecialControls.TreeListView, and rewrite the two comparer declarations with the new fully qualified path.

I could shorten the comparer lines to rely on the new using. I'll keep them fully qualified instead, because the WinForms designer regenerates this code that way and would overwrite a shorter form anyway. The other files updated in the same sweep use the same fully qualified form.

KalkulationTreeView, which is instantiated here, probably derives from TreeListView. Its own file may also need its base type updated, and I still need to check that. Any other references to the globalization helpers or tree types in this file should now resolve through the new usings. I should confirm that nothing ambiguous appears now that both WindowsControlLibrary and its sub-namespace are imported.

There's no behavioural change to test beyond this. The control should compile, load in the designer, and show and sort the calculation tree as before.